The example scene set-up only knows the hub and the first two routes. A third route now exists and should appear on the map and be reachable from the exploration screen like the others. That route uses a thunder strike mechanic, but its warning visuals on the route board are not configured. As things stand, players cannot reach the route, and its thunder warning would have no sprites, no colours and no fade-in. The example scene should include the third route and a working thunder warning. The warning should fade from transparent to dark over about a second before the strike falls.

At the moment the scene set-up lists three map routes, `RTE_Hub`, `RTE_Route1` and `RTE_Route2`. The `ExplorationManager` default routes are wired to Route1 and Route2 only. So a third route asset, `RTE_Route3`, would not be loaded with the map, and the explorer would never offer it. I need to add it to both the `MapRoutes` list and the `m_defaultRoutes` reference list, in the same order pattern. The comment about Route 2 being gated by badges describes that route's own unlock data. Route 3 presumably carries its own unlock rules, which I should check in its asset rather than assume here.

The second gap is the thunder warning. `SetScreens` wires screen texts and the Stackpedia, but nothing touches `RouteMechanicsManager`. I'll add a small private helper next to `ExplorationTexts` and call it from `SetScreens`, since that is where per-screen wiring already happens. The helper gives the two sprite renderers, `m_thunderWarningSprite` and `m_thunderWarningCircleSPR`, the shared placeholder sprite. The game sizes the warning to the strike's range, so only the sprite itself needs assigning. It also sets the fade: the initial colour is white with zero alpha, the final colour is black, the duration is 1 second, and the curve is linear from 0 to 1. That gives a "goes dark until the strike falls" effect without any art dependency.

I could instead create dedicated sprite assets, but the rest of the example leans on `Assets.Placeholder`, so I'll stay consistent. One edge case is that `SceneWiring.Get<SpriteRenderer>` presumably requires those renderer references to already be set in the prefab. If they are null, assigning `.sprite` will throw, so that needs a look before relying on it. `GameScene.Part("RouteMechanicsManager")` also has to resolve. Unlike the Stackpedia lookup, it is not null-checked here.

A test should confirm three things. `MapRoutes` and `m_defaultRoutes` both contain `RTE_Route3`. Both warning renderers have non-null sprites after `SetScreens`. The colour, duration and curve fields hold the values above, so the fade starts transparent and ends black.